The helper routines in Module1 that these wrapper methods call have opaque three-letter names such as lnw, lis, lfd, lpk, loy and lhm. The comments repeat those names too, so anyone reading the wrappers cannot tell what the wrappers do without opening each helper. I want every one of these helpers to have a name that says what it does, and every caller and comment to use that name. Behavior must not change at all: same allocation split, same encoding fallback, same copies and disposals. The point is only to make the code readable and safer to change.

Today the wrappers in this part of Module1 delegate to helpers whose names carry no meaning. Some examples show the problem. AssignFbAsRr and its two siblings call lnw, which copies the source's characters and length into the target via AssignChars. Every exception-disposal wrapper calls lis. AllocateBytes and AllocateOrHeap send requests of 0x1000 bytes or more to lfd. WriteWideString gets its length from lpk, which just forwards to CharLength. The UTF-8 writer calls loy and, when loy writes nothing, calls it again with 0x3F. The comments name these helpers too ("go through lfd", "comes from lpk on s", "If loy writes nothing"), so they explain nothing.

The fix is a straight rename. I give each helper a name that matches its body or its callers: CopyWideString, DestroyException, AllocateLargeBlock, WideStringLength, AssignWideChars, EncodeUtf8CodePoint, AppendCharRange, AssignRepeatedChar, AssignRepeatedByte, MoveCharBuffer, WipeSequenceBuffer, AssignByteSequence, DestroyByteSequence, and so on. Then every call site and every comment switches to the new name. The wrapper bodies, argument casts, the 0x1000 threshold, the fixed trace level of 300 and the 0x3F fallback all stay exactly as they are.

The code itself suggests another route. Many of these helpers are one-line forwarders: lpk calls CharLength, lrs calls AssignChars, moc calls DestroySequenceBuffer. So I could inline them and call the underlying routine directly. I am not doing that here. Inlining changes the call graph, which makes the change harder to check as behavior-preserving. It also mixes a naming cleanup with a structural one. Adding descriptive aliases that forward to the old names would be worse still, because it doubles the surface and leaves the opaque names in place. A pure rename keeps each call site one-for-one with its old form.

Module1 is a partial class spread over several files, so the rename has to land in all of them together. Otherwise the build breaks on an undefined or leftover name. Some of the helpers being renamed live in other files, for example lnw, lje, lms, llg and lhm in one, and ljk, moc and ljw in another. Their bodies also call each other; for instance one assignment routine calls AppendCharRange. Overloads need care. noa has a long-based overload and a uint*-based one, and both must move to the same new name so the forwarding between them still resolves. I also need to check that no new name collides with an existing member of the partial class. AssignChars, AssignCharRange and DestroyContainer already exist, so names like AppendCharRange and DestroyNarrowString must stay distinct from them. The definitions of lis, lcz, lfd, lbd, loi, lol, lpi, lpm, lmu, lhx, lht, lib, lnj and ljb probably live in files I have not touched yet, and each still needs a look so the declarations follow.

For edge cases, the only real risk is a missed reference. That could be a stale identifier inside a comment, which the compiler will not catch. It could also be a call site elsewhere that still uses an old name, which it will catch. After the rename I want a search for each old name to come back empty, comments included. Comments that state behavior, such as zero returning null or callers needing to free with the matching routine, keep their wording apart from the helper name.

A test should pin behavior that a careless rename could disturb. AllocateOrHeap and AllocateBytes should take the large-block path at exactly 0x1000 bytes, the small-block path at 0x1000 minus one, and return null for zero. The UTF-8 encoder should still write one byte, 0x3F, for a code point the encoder rejects. ZeroFill and FillFb should still fill n elements with zero. Beyond that, a clean build of all the partial files is the main check.